Time slot rows in the schedule list show the wrong columns: the date appears in the blank status column and everything after it is shifted one place left, unlike game rows. Time slot rows should line up like game rows, and it should be possible to create a row straight from a time slot.

In setListItemStyle, TimeSlotListItem blanks Text and then calls SubItems.Clear(). In WinForms, clearing the subitems also drops the item's own first cell, so the blank text is lost. The first SubItems.Add then fills column zero with the date, and the time and field name each land one column early. The fix is to clear first and then assign Text = "". That puts back a blank first cell, so the date goes to the Date column and the row matches game rows. DivisionDoubleHeadListItem has the same problem and needs the same fix: clear, then set the hidden ID as Text. The new list items follow that same order.

The class also needs a constructor that takes a TimeSlot, stores it and builds the cells. Without it, callers have no way to make a row from a slot. Rebuilding everything from scratch still matters because update can be called after the slot's time or field changes.

A test should build a row from a slot and check the cells. Cell zero should be empty. After it come the date formatted "ddd, MM/dd/yyyy", the short time, and the field name, in that order. The test should also change the slot, call update again, and confirm the cell count stays the same and the row shows no stale values.